In the Script Helper window, unsaved script edits can be lost. When a save is prompted before opening a file, opening an example or closing the window, cancelling the save dialog or having the save fail does not stop the action. The open dialog still appears, the loaded file replaces the edits, or the window closes anyway. A cancelled or failed save should leave the editor as it was, with the edits kept and the window open. Declining the save prompt should still let the action go ahead. If the close is stopped, repeating commands should carry on as before.

Today PromptSaveIfModified returns nothing. It does nothing when _isModified is false. When there is a _currentPath it calls SaveScript directly. For an unnamed script it asks with a Yes/No message box and calls SaveScript only on Yes. Open_Click, Examples_Click and ScriptHelperWindow_Closing all call it and then carry on regardless. The comment in Open_Click even admits that unsaved edits may be replaced. SaveScript is used as if it returns a bool. I still need to confirm that it returns false both when the save dialog is cancelled and when the write fails.

I'll make PromptSaveIfModified return a bool. It returns true when nothing is modified or when the user answers No. When a save is attempted, it returns SaveScript's result. The callers then bail out on false. I keep the Yes/No box rather than switching to Yes/No/Cancel, so declining still means "continue without saving". Only a cancelled or failed save stops the action. The doc comment and the Open_Click comment need to say this.

On close, the handler sets e.Cancel from the negated result. The subtle part is _repeatTimer. It is stopped before any prompt so queued commands aren't sent while a save dialog is open. If the close is cancelled, the timer has to start again, but only when CheckRepeat is checked. Otherwise a close attempt would silently turn repeat off, or turn it on when it wasn't.

Tests should cover several cases. A modified named script whose save fails must stay modified, and the open dialog must not appear. An unnamed script should load the new file when the user answers No. Cancelling the save dialog on close should keep the window open and resume the timer only if repeat was checked. An unmodified script should open without any prompt.